When a CAN channel's settings contain errors, CanSnoop never shows them to the user, so a misconfigured channel fails with no explanation. These settings errors should appear in the view's monitor, the same way DbcToXml already lists such problems in its log.

ChannelContainer builds the two ChannelProcessingCtrl channels and already receives the TsMonitor viewMonitor, yet nothing routes settings messages into it. Whatever the channel settings report through UiMessage, from the Quavoria.Project namespace, has no monitor attached in this application, so the errors are probably dropped. The fix is to attach a message monitor at the start of the constructor, before the channels are created. That way any error raised while a channel loads its settings is already captured. Each message prints as one line, with the text from UiMessage.MessageType(style) in front of it.

I would rather attach the monitor once at container level than thread the monitor into every channel. This matches how DbcToXml handles its log. One open point is whether AttachMessageMonitor adds to a list of monitors or replaces the only one. That needs a look, because a second container or a later attach would change where messages go. A test should confirm that a faulty channel setting produces a prefixed line in the monitor.